The test helper that fakes an HttpContext has two Run entry points: one takes a query string and the other does not. Only the query-less form is wanted now. The helper should offer a single simple way to run a job inside a fresh fake request, with an empty query string.

Right now the helper has Run(job) and Run(query, job). Both call Begin(query). Run(job) passes an empty string. Begin builds a fresh StringWriter for Output and a SimpleWorkerRequest for "default.aspx" with the given query. It then wraps that in an HttpContext, attaches an in-process session container, and sets a new HttpApplication. Having the query overload keeps a parameter threaded through Begin that the wanted API no longer needs. I am removing Run(query, job) and making Begin parameterless, with the empty query hardcoded in the SimpleWorkerRequest. That keeps the current behaviour of the one remaining overload exactly the same.

Removing the overload breaks any caller that still passes a query, so I need to search the test project for Run calls with two arguments before dropping it. If tests exist that depend on the query, they have to move to another setup or be rewritten. A quick test should confirm that Run(job) still gives the job a context with a working Session and a fresh Output writer.